ShapeSelector reads a lot of its data through a reference link type and member names that say nothing about what they hold. Its node list, and the chain inside ReadColor that picks the coordinate element and array node, use terse names that are unclear to anyone reading them. That makes the selection order hard to follow and easy to break. I want the link type and its members to have names that describe their roles, such as first, second and third target, primary and secondary entries, node and reference. Behaviour must stay exactly the same.

Today ShapeSelector builds allNodes by looking up each id in einsteinA with Element2.Find and casting each hit to the link type. ReadColor then takes allNodes[0] and calls Reset on it. It looks for a CoordinateElement and an ArrayNode in a fixed priority. It first tries the first target's group target, using the primary entry if present and otherwise the secondary. If there is no first target, it tries the second target, which gives both a scalar and an array. Last comes the third target, which gives only the coordinate element. The logic is fine. The names (aug, rkg, lsk, ekf, xcj, jau, yrh, yri, xck, rkh, lbw, lbx, rki, oqf) are the problem, because they hide which branch yields what.

I will rename the members instead of wrapping them in helper accessors. Wrappers would keep the unclear names alive underneath and add a layer at every use. Renaming in place means the type becomes ReferenceLink5, with firstTarget, secondTarget and thirdTarget. The group field becomes TargetGroup with a target member. The target gets Primary (whose Entry has Node and Reference) and Secondary (with Node and Reference). The second target gets SourceScalar and SourceArray, and the third gets linkedVector. Each access path keeps its shape, so the branch conditions and the values assigned to generalKan and infinitySymbol stay identical.

Every other user of these members has to move along with the rename, or the build breaks. I need to check the declarations and any other readers across the project. In a related file, the GroupReference class, which holds TargetGroup as a ReferenceNode4 and resolves it in Reset, is being taken out. It is probably relocated or folded into the type behind firstTarget. I still need to confirm where it ends up and that its Reset still resolves the group recursively. That Reset also leaves TargetGroup unchanged when no element matches the id, and I want to keep that behaviour.

A test should pin the selection order in ReadColor. The first target's primary entry wins over its secondary. Any first target with a non-null group target wins over the second and third targets. When only the third target is set, generalKan is filled and infinitySymbol stays null. It should also check that allNodes holds the same elements, in the same order, after construction.